When an existing action is opened in the action editor, the cluster and panel drop-downs do not show the stored selection. The saved Cluster and Panel values are never matched against the combo items, so the combos stay on a default or empty entry. The cluster-dependent panel filtering then works from the wrong cluster. Opening an action should preselect the cluster and panel it was saved with.

Right now the form assigns the raw numeric Action[index].Cluster and Action[index].Panel straight to cmbCluster.SelectedValue and cmbPanel.SelectedValue. The code then calls cmbCluster_SelectionChangeCommitted by hand, because a code-side assignment does not raise that event, and the handler decides which panel values cmbPanel can hold. I expect the combos are bound to a data source whose value member is a string. If so, a numeric SelectedValue never equals any item, nothing is selected, and the panel list gets filtered for the wrong cluster. Other forms in the project have the same mismatch: one carries a comment noting the combo is bound on string "Indice" values but is given a byte. I am converting those call sites as well.

The fix is to pass the stored values as strings with ToString(). The alternative is rebinding the combos with numeric value members, but that would touch every fill helper and every reader of SelectedValue. Converting only where the value is assigned keeps the change small. Order still matters. The cluster has to be set and the handler run before the panel is assigned, or the panel value may not exist in the list yet. A test should open a saved action with a non-default cluster and panel and confirm both combos show those entries.